Under Mono on Linux the client does not recognise the data server it has already started. On every check it decides no server is running and starts another one. The helper programs (the data server and the MeldeTo instances) are also launched with a working directory that ends in a Windows separator. Under Mono that path probably does not resolve the same way. The new-version bell should run the upgrader. The aim is that the client starts and keeps exactly one data server, launches its helpers reliably on both Windows and Mono, and upgrades from the bell.

Today the check for a running data server walks the process list and compares each process name against the server's program name. Under Mono every managed program runs as a process named after the runtime, mono-sgen, so that comparison never matches. The startup routine then always reaches Process.Start and launches a fresh ZalriVioServer.exe. The second check, which on failure rewrites the "in" settings file and reconnects the client, also always concludes the server has gone and restarts it. That check is probably driven by the ZalriVioServerAliveTimer. The result is a pile of data servers, all fighting over the same port.

The server side solves the same naming problem by reading /proc/<pid>/cmdline and taking the .exe named there. I could copy that into the client. But the client already holds the best evidence it needs: the Process object returned when it starts the server. I will keep that object in a module-level DataServerProcess. Both checks will treat the server as found when that object is not Nothing and has not exited. The existing name loop stays as it is, so behaviour on Windows is unchanged. The handle only adds a second way of finding the server. It does not cover a data server left running by an earlier client session under Mono. That case still needs a look, possibly with the cmdline approach.

The Nothing test matters. Process.Start can hand back Nothing, and the field is empty until the first start. HasExited on a child we launched ourselves should not throw. The first check sits inside a Try that swallows exceptions anyway. I still need to confirm the restart check is equally guarded, or that HasExited cannot fail there. Once the server dies, HasExited turns true and the restart path runs as before. The new start overwrites the field with the new handle.

For working directories, the data server start passes SetFolder as it is. The MeldeTo launches in this module append a backslash. Under Mono a trailing "\" is probably not mapped to a directory separator and may leave the path pointing nowhere. Normalising with SetFolder.TrimEnd("\"c) gives one form that works whether or not SetFolder already ends with a separator. It is harmless on Windows. FileName still composes SetFolder & "\MeldeTo.exe", so I leave that alone. I will make the same change in every MeldeTo launcher here, including start_MDP_Cached and Start_MDP, and in the full-quote form that launches MeldeTo too.

In the upgrade routine, winrunafterinstall.exe is copied into MyDataPath, and then, as far as I can tell, nothing launches the upgrader. The bell click is moving from StartDownload to Master.Start_Upgrade, so that routine must actually run evsatra.exe. It will run from MyDataPath, so the copy is what executes. It gets three arguments: AppVersion, Application.StartupPath in quotes because the path can contain spaces, and UserType. That start sits inside the routine's outer Try, so a failure stays silent like the copies around it. The batch-file start in UpgradeProcess needs its own guard, since Mono has no cmd.exe to run it.

A test should pin down several points. Under Mono, starting the client and letting the alive timer tick several times leaves exactly one data server. Killing that server makes the client start a new one once and track it. On Windows the name-based detection still finds a server started outside this session. Each MeldeTo and data server launch gets SetFolder without a trailing separator as its working directory. Clicking the bell starts MyDataPath's evsatra.exe with the version, the quoted startup path and the user type.